When an ExpressionContainer gets a points grid whose Values are null, as happens when grid construction fails, it is still treated as usable. It should be reported as invalid. GetHashCode should also work when the grid is null, instead of failing, so that invalid containers can be compared.

Right now the constructor only checks whether _ptsGrid itself is null before it sets the "Grid is null" status and marks _expressionIsValid false. A grid object can exist while its Values is null, and the tests show this happens when a gap is wider or narrower than the grid allows. Such a grid gets past the guard, and the later validation probably reads Values and either misbehaves or crashes. I'll widen the existing null check to also cover a null Values, reusing the same status and invalid flag rather than adding a separate branch. That gives callers one failure path and avoids a new message.

GetHashCode reads _ptsGrid.Count without checking for null. That would throw for a container built with a null grid, which the constructor already accepts as invalid. I'll count a missing grid as zero. Tests should check that a container built on a grid with null Values reports IsValid false. They should also hash two invalid containers and confirm that neither call throws and that the two hashes differ.